Loading the application configuration XML fails or misbehaves when the file contains comments or other non-element nodes, and when a child entry lacks a Field or MaxLength it silently inherits the previous entry's values, often causing a duplicate-key exception. Loading should tolerate these and skip incomplete entries.

The top-level loader iterates every child of XML.ChildNodes and dispatches on node.Name, so an XML comment, whitespace or processing instruction is treated like a configuration element. A comment named "#comment" probably falls into whatever default branch exists, which is wrong. I'll skip any node whose NodeType isn't Element right at the top of the loop. That is simpler than teaching each case to reject non-elements, and it runs before the "Configurable" name check, so nothing can slip past it. In the per-field loop, sName and iValue are declared outside and never cleared, so a child missing Field or MaxLength reuses stale values. I'll reset them to an empty string and 0 at the start of each iteration. The recording step probably already ignores an empty name or a zero length, but I still need to confirm that. A genuinely repeated Field name will still throw on Add, and the comment should say so. Tests should cover a file with comments between elements, a child missing Field, and a child missing MaxLength.